When a game is saved while a unit is channelling a beam, loading it breaks the beam. The loaded beam no longer knows which spell it was casting, which unit it was aimed at, or how many hits it had already landed, so it fails straight away. A beam that is under way should survive a save and load intact and carry on where it left off. Saves made before this fix must still load.

Right now FUnitActionBeam's save writes mNextState, mDamageTaken and the BeamParams reference, and load reads them back. The fields that describe the running cast — mSpell, mTarget, mSpellApplied and mBeamApplied — are never written. After a load they sit at their defaults, with no spell and no target, so the beam probably drops out as if it had lost its target. The hit count towards CastNumber also restarts.

I'll append the four fields at the end of SaveInternal. Spell and target go through FSaveRef.WriteRef, the same way BeamParams does, so they resolve back to the existing shared objects instead of copies. The int and the bool are written directly. Because old saves end after BeamParams, I'm raising SaveVersion from 2 to 3 and reading the new fields only when reader.GetVersion for this type is at least 3. Older saves keep today's behaviour rather than reading past the end. The test should set all four fields on a beam, save and load it with the target unit, then check that the spell name matches, that the target is the same instance, that the hit count is 2, and that the applied flag is true.